The user management pages accept a create or edit submission even when it does not carry the verification token from the page's form. Registration already requires that token. User create and edit should require it too, so only posts made from the real forms change user records. A create request with a blank email should also be turned away with "User could not be created!!" and leave no user row with an empty email. When these actions fail, the log should record the exception itself.

The user test signs in, opens /User/Create to check that "Karnataka" is listed, then posts a plain field array to create the clerk. It expects "User Created Successfully!!" and then "User is already exist!!". The edit post is built the same way. Neither post includes `__RequestVerificationToken`. Once the Create and Edit POST actions carry `[ValidateAntiForgeryToken]`, those posts will be rejected. So the test has to keep the HTML of the form page it fetches and send that page's token with each post.

The register test already pulls the token out with a regex. Rather than copy that regex into the user, data-correction and other tests, I'll move it into a static `Browser.Token(page)` helper and call it everywhere. In this test I keep the Create page in a `form` variable and reuse it for the "Karnataka" check. I reassign it to the Edit page before the edit post. The token goes first in the field array, so the email value sits at index 3.

For the blank-email case I set `fields[3]` to an empty string and post again with the same token. The test should pin down two things: the reply says "User could not be created!!", and `select count(*) from users where email_id = ''` returns 0. This covers the Create path that the controller is reworking, starting `Dt` as null rather than an empty table. The controller also logs the full exception instead of `InnerException`, which may be null. I still need to confirm how Create reaches that failure message for an empty email. The rest of the test, the id lookup and the check for `P004/1/0` after the edit, stays as it is.